In the Video Setup list, rows for H.264 Profile and H.264 Entropy Coding are marked as activated whenever they appear, even on a device that does not support those settings. The activation flags sent for a device should include these two only when the device's video specification reports them as supported. This avoids pushing settings the camera cannot accept.

Right now, the branch that checks row titles sets the H264Profile bit in _isActivate as soon as currRowTitle equals the H264_PROFILE entry of _listViewDictionary. It sets the H264EntropyCoding bit the same way when the title matches the H264_ENTROPY_CODING entry. Neither branch looks at what the device supports. So a listed row turns the feature on even if _device.DeviceVideoSpec.IsActivate lacks that flag.

The fix is to add the capability test to both else-if conditions. The bitwise check is (IsActivate & flag) == flag, which fits a flags enum. I am not wrapping the body in an inner if. With a compound condition, a row that matches the title but fails the capability check falls through to the later else-if branches. That should be harmless, because the other branches compare different titles. The H265Profile branch could probably use the same guard, but I am leaving it as it is for now.

A test should cover a device whose spec lacks H264Profile or H264EntropyCoding and confirm that _isActivate stays clear of that bit. It should also cover a device that has the flag and confirm the bit is still set.